In CharacterInfoUI.UpdateUI, the local variables firstAvailable, secondAvailable and inputCount give no hint of what they check. A reader cannot tell which condition means the slot is within the configured local user count and which means a joystick exists for it. The code needs clearer names so the two placeholder branches can be read and maintained safely.

UpdateUI works out two flags. One is the slot index compared against Persistency.LocalUserCount.value, which tells whether the slot is an active local user. The other is the slot index compared against the number of joystick names plus one, which tells whether an input device could drive the slot. Because of the plus one, a slot is usable when its index is at most the joystick count, so slot 0 always passes. The names firstAvailable and secondAvailable hide all of this, and inputCount suggests any input when it is really the joystick count. The comments have to do the explaining, and that is fragile. I will rename them to userActive, userAvailable and joystickCount.

This is a pure rename. Both comparisons, the early return when character is null, and the branch order stay as they are: the unavailable branch still wins over the inactive one. The names are only used locally inside UpdateUI, so nothing else needs to change. Existing behaviour tests, if any exist, should still pass.